The generated C# projections for the windowsudk interfaces, both the internal statics/factory ones such as IUserStatics and IShutdownManagerStatics and the public ones, carry no link to their ABI helper types. Because of that, the runtime cannot find the vtable/marshaling helpers for them by attribute lookup. Every projected interface should point to its matching ABI counterpart.

Today IUserStatics and IShutdownManagerStatics in the WindowsUdk.System namespace carry only WindowsRuntimeType("windowsudk") and their Guid. The ABI side lives in a parallel type in the ABI.WindowsUdk.System namespace. The CsWinRT runtime probably resolves that helper through the WindowsRuntimeHelperType attribute, and without it falls back to a name-based or reflection lookup. That fallback is likely fragile under trimming or AOT. I want each projected interface to name its ABI type directly with typeof(global::ABI...), which also keeps the ABI type rooted.

I could special-case lookups elsewhere, but the attribute is the mechanism the runtime already expects. So the fix is the same one-line attribute on every interface, internal and public alike. The same goes for the A9Settings, Update, Profile, Foundation and Management interfaces in other files, including empty factory interfaces. It is worth checking that each ABI.* type exists under the exact same name, or the typeof won't compile. A test should confirm that calling User.Current() and ShutdownManager.CreateForWebSignIn() resolves its statics interface through the helper type.